Building hotel details fails outright whenever a property's descriptive content has no contact-info section at all. The API sometimes omits it, and today that throws during conversion, so the whole hotel is lost instead of being returned without contact details. Such hotels should convert normally, with the contact left empty, just as happens when contact entries exist but none carries an address.

When the hotel is assembled, the amenity and recreation sections are read through null-conditional chains on HotelDescriptiveContent, but Contact dereferences ContactInfos.ContactInfo directly. A missing ContactInfos therefore raises a NullReferenceException. Even if I pass a null through, ConvertToContactInfo calls addressList.FirstOrDefault without a guard, so it would throw there instead. I plan to null-propagate at both points. The method already treats a null addresses result as "no contact information" and leaves the hotel without contact data, phones included. A null list should mean exactly that. Guarding only the caller would leave the method fragile for any other caller, so I guard inside as well.

HotelDescriptiveContent itself is still dereferenced without a check on that line, and ConvertToLocationInfo receives it directly. Those lines already assumed it is present, and I am leaving them unchanged. Tests should cover a property with ContactInfos null and one with ContactInfo null: each should convert without throwing and leave the contact unpopulated, while the other sections still fill in. A regression case with a normal address list should produce the same contact as before.